Clicking OK in the folder scan dialog before any folder is chosen starts a scan on an empty or missing path instead of stopping. The dialog should refuse with a clear message ("Le dossier est introuvable."), stay open, and leave the playlist untouched. The UI tests should also pin this down, check that the file count label and the saved playlist follow the playlist rows after edits, and stop tying the About dialog's version text to one exact value.

Today FolderScanForm's OkButton_Click reads the pattern from the radio/combo choice and builds the path list straight away, with no check that SelectedDirTextBox holds a real folder. When nothing has been browsed yet, the scan runs against an empty or bogus path. The fix belongs at the top of that handler: if IO.Directory.Exists fails, show the message and return before _selectedPaths is cleared or any work starts. That keeps the dialog open so the user can browse and retry. Validating inside the worker would be too late, because by then the dialog has already moved on.

In the dialog test I click OK before setting FolderBrowser.SelectedPath, capture the message through Player.ReadMessage, and assert the exact text. Then I assert that the scan form is still visible and that PlaylistView has no items. Only after that does the normal browse-and-scan flow continue, so the happy path is still covered.

The shared Player module gains Kept and Saved helpers, replacing PlaylistTests' private Saved. Kept checks that FilesCountLabel reads "n fichier(s)" and that load.m3u, minus its first line, matches the rows. I call it in the file-check test after the delete, before the remaining assertions. For the About dialog, comparing against Application.ProductVersion couples the test to whatever the test host reports, so a pattern match on "Version : " followed by digits and dots is enough to show that a version is displayed.